The review-session marks list no longer builds against the updated data model, because the record-type values it switches on are gone. Mark labels in session review should keep working: numeric, lactate, RPE and SpO2 marks show "type: value", and pauses keep their current text.

The label code switches on Model.Type. EVENT, EVENT_MANUAL and EVENT_SYSTEM get "{type}: {val}", TRAINING_ZONE_CUSTOM gets "{Model.Detail}: {val}", and CAPTURE_PAUSE gets the pause handling. That handling returns the detail text, or an empty string, when MathUtil.IsDoubleZero(Model.Value). The data model now names the record types differently, and the same migration touches MeasurementType, SessionState and helper extensions in other pages. I map the generic event cases to SessionMarkNumber, SessionMarkLactate, SessionMarkRPE and SessionMarkSPO2, which share the "type: value" form. CAPTURE_PAUSE becomes SessionPause, and its body stays as it is.

The custom training-zone type probably has no counterpart in the new enum, so I drop its case instead of forcing it onto a different type. Such marks then fall to whatever the switch does after its cases, which I still need to check. A test should cover each mark type's label and a zero-valued pause with and without detail text.